Contacts stored only locally, without a service uuid, disappear after the contacts file is reloaded. Saving can also run while a new contact is being added, so the written file may not match the list in memory. Local contacts need to survive a restart, and saving and adding should not overlap.

Today the method that adds a contact releases `ContactsAcessDownload` before it calls `Contact.Add` and appends to `ListSavedContacts`. That means the list changes outside the semaphore. `SaveContacts` writes the list on a background thread and never takes the semaphore at all, so a write can iterate the list while another thread adds to it. I am moving the release to after the append. I also make the save thread call `WaitOne` before opening the file and `Release` in its `finally`, so the lock is returned even when the write throws. Since the caller of `SaveContacts` returns immediately, waiting on the worker thread adds no blocking risk to callers, unless one of them probably waits for that thread while holding the semaphore. I still need to check for that. The earlier early-return path in the add method probably releases on its own, and I need to check that as well.

The loader only accepts an entry when both the uuid and the fax number are non-empty. A contact kept only locally has an empty uuid, so it is silently dropped. I am relaxing the check to require only a fax number, so an empty uuid marks a local contact. Tests should cover three cases. Saving and then reloading a contact with an empty uuid should keep it. An entry with no fax number should still be skipped. A save that runs alongside an add should neither fail nor write a partial list.